Pressing and releasing a button quickly makes its scale pop look wrong. Every press and every release starts a new scale tween on the button, and the earlier ones keep running alongside it and fight over the scale. A new press or release should replace the animation this button started before, so each pop plays cleanly on its own.

Right now OnPress calls gameObject.AddComponent<TweenScale>() on both the pressed and the released branch, and it never touches the tween it added the last time. If a user taps before the 0.15 second overshoot finishes, two or more TweenScale components are driving the same transform at once. The scale ends up as whichever one happens to update last, so the pop jitters. Each new component also gets its own three-key curve, and I probably should not assume anything cleans up the finished ones.

I'll keep a reference to the tween in a field. At the start of OnPress, before either branch runs, I disable that tween and Destroy it. Destroy is deferred until the end of the frame, so without disabling it first the old tween could still apply one more update. Both branches then store their new component in the field. I'm only tracking the tween this script created, not removing every TweenScale on the object, so tweens added by other scripts are left alone. A test should press, release and press again inside the animation window and check that only one TweenScale added by this script is active at a time.